Each time the plasma control window is shown, a new native wrapper is attached to the host window's handle so it can act as owner, and earlier wrappers are never released. Repeated toggling piles up attachments to the host window. Opening the form again should drop the previous one, so only a single attachment exists at a time.

Right now, every time the plasma control form is opened, the code builds a fresh NativeWindow, calls AssignHandle on the handle from atomWindowWrapper.GetHandler(), and passes that wrapper as the IWin32Window owner. The wrapper lives in a local variable, so nothing ever calls ReleaseHandle on it. AssignHandle subclasses the host window, and every un-released wrapper stays in the window's procedure chain. Toggling the form many times stacks these subclass hooks on the host window, which is at least a leak and could cause odd message routing.

I'll keep the current wrapper in a field on MainUserControl. Before making the next one, I release the previous wrapper with a null-conditional call, so the first open is fine when no wrapper exists yet. I'm choosing release-and-replace over reusing one wrapper because the host handle could in principle differ between calls. Release only once the old owner no longer matters. I should also probably check whether the wrapper ought to be released when the form closes or the control is disposed. A test should toggle the form repeatedly and confirm only one wrapper stays assigned to the host handle.